When an in-hole product is appended through AddProduct, the tie indices are not renumbered and no selector-change notification goes out. Listeners and index-dependent code stay stale until some later surface change. Appending a product should leave indices current and tell listeners immediately.

Today the selection path rebuilds indices with UpdateTieIndex and posts a Notify_SelectorChg only when iselection is below NUMBER_SURFITEMS. The comment there admits that in-hole appends made through AddProduct get neither. AddProduct just calls SelectAt with SelectorCount, which forces the append branch, and returns the last selector. The new slot therefore carries no fresh tie index, and nothing tells subscribers the selector list changed.

I could drop the surface-only guard in the shared path, but that would renumber and notify for every in-hole reselection too. I also can't be sure that path is the only caller. Putting UpdateTieIndex and the notification in AddProduct, right after SelectAt, limits the fix to appends. The sibling class with the same AddProduct pattern needs the same treatment, and both comments must be reworded. A test should add an in-hole product and assert that its tie index is assigned and that exactly one selector-change notification is posted.